The main window forgets its layout between sessions. Every time the app starts, the window opens at its default position and size, and both splitters (the main one and the one in the right-hand pane) reset. The folder, tolerance and capture options already persist, but users who resize or rearrange the window have to redo it after every launch. The wanted outcome is that window position, size and both splitter positions are remembered at close and restored at the next start, alongside the existing user settings.

Today MainForm restores the baseline folder and the capture checkboxes from UserSettings at startup. At close it writes back things like CaptureSmartphone, ColorTolerance and LastBaselineFolder. Window geometry and splitter positions are not part of that round trip. The fix is to add fields to UserSettings for the window rectangle, the main and right splitter positions, and a HasWindowBounds flag. The form then applies them when it loads and captures them in the same place the other settings are saved.

I want an explicit HasWindowBounds flag rather than treating zero width as "unset". It lets an old settings file without these fields fall back cleanly to the default layout. When applying bounds I probably need StartPosition set to Manual so the form doesn't recenter. I should also check that the rectangle still intersects a visible screen, because a monitor that was unplugged could otherwise leave the window off-screen. If the form closes maximized or minimized I should save RestoreBounds, not Bounds. Splitter positions probably need applying after the layout settles, and clamping to the container, or the split controls may override them.

The test sets saved bounds of (40, 30, 1200, 800) and splitter values of 250 and 300. It checks that form.Bounds, splitMain and splitRight match those values once the status reads "準備完了". It then changes the bounds to (60, 50, 1100, 760) and splitMain to 240, closes the form, and checks that the saved left, top, width, height and main splitter match. That covers both directions. The test must use sizes large enough that the window isn't resized by screen limits under the test runner.